Subscribers to the team ranking results (both the ranking for one team and the full ranking table) get a TeamRankingEventArgs but have no way to read the rankings it carries, because the list is private. Code that handles these results, including our tests, should be able to read the rankings directly from the event args, without working around the class.

Right now TeamRankingEventArgs holds the rankings in a private field with no accessor, and its doc comment admits that subscribers cannot read the list. The test for GetTeamRanking and GetTeamRankingTable gets around this with a Rankings helper that uses reflection: typeof(...).GetField("rankings", NonPublic) followed by a cast. That helper breaks if the field is renamed, and any real handler of GetTeamRankingResult or GetTeamRankingTableResult faces the same problem with no good way out. The simplest fix that keeps callers as they are is to make the existing field public under its current name. The constructor that takes the list stays the same, and the stale comment goes away.

With that done, the test can drop the reflection helper and read .rankings straight from the args returned by Next. The assertions themselves do not change. The single ranking for our id should give (id, 2, 2) for TeamID, Rank and Members.Count once the other team gets RankingPts 500, and the table should give names in the order "Top", "Racers". The BindingFlags import may no longer be needed in the test file, and that is worth checking. Other subscribers that were meant to read rankings probably need a look.